Compact quantity formatting breaks when a value rounds up across a suffix boundary. For example, 999999 should display as "1M" but shows a thousand-plus figure under the lower suffix instead. Values that round up to the next step should take the next suffix.

Right now the formatter divides by SCALE_PER_VALUE until the number fits. It then counts the integer digits of newQuantity and sets decimalNumbersAllowed to MAX_DIGITS_ALLOWED minus that count, floored at zero. The loop only looks at the unrounded value. So 999999 stops at the thousands scale as 999.999, and ToString with FORMAT_NUMBER plus decimalNumbersAllowed rounds it up to 1000. The result is a four-digit figure with the lower suffix, not "1M".

I want the fix right after decimalNumbersAllowed is computed. I round newQuantity the same way formatting will, away from zero, and check whether it reaches MAX_NUMBER_DISPLAY. If it does, I divide once more and increment currentScale. Then I set decimalNumbersAllowed to MAX_DIGITS_ALLOWED minus one, since the new value has one integer digit. I still need to confirm the string formatter breaks midpoints the same way as AwayFromZero, and that currentScale can't run past the last suffix. The test should pin that 999999 with the invariant culture gives "1M".